The ControllerInputManager's static type initializer never resolves the native field handle for the IdProvider field. That handle stays unset, so code that reads or writes IdProvider through the IL2CPP interop layer has nothing valid to use. The field should be resolved at type initialization, like the class's native method handles already are.

The static initializer of ControllerInputManager looks up native method info pointers through IL2CPP.GetIl2CppMethod. Examples are SyncControllerLists, TransferEntries and UpdateControllerEntry. It never resolves a field pointer for "IdProvider", so IdProviderFieldPtr keeps its default value, and any accessor that depends on it would be working with an unset handle. I will resolve it in the same initializer with IL2CPP.GetIl2CppField on Il2CppClassPointerStore<ControllerInputManager>.NativeClassPtr. I am putting it after the method lookups so it runs once, together with the rest of the class's pointer setup, and not lazily inside the accessor. The declaration of IdProviderFieldPtr and its accessor probably live in another part of this partial class, and I still need to check them.

The same gap appears in sibling interop wrappers: InputMapper with Context, ControllerProxy with MapFactory, ControllerRecord with several fields, and others. Those get matching lookups by the same pattern. A test should check that, after the type initializes, IdProviderFieldPtr is non-zero against the real class. If GetIl2CppField returns zero, the field name is probably wrong.